Error results across the ReqIF exchange controllers pass HTTP statuses as bare integers such as 500, 404 and 400. These magic numbers are hard to read and easy to get wrong. They should use the framework's named status-code constants throughout, and what clients receive should stay the same.

The phone home statistics action catches a database exception, logs it, and builds a CTTServiceErrorResult with the literal 500 and CmdStatus.DATABASEERROR. The same habit of passing bare 500, 404 or 400 runs through the mappings, jobs and import-session controllers, the error job result, and the default inside CTTServiceErrorResult's constructor. Nothing is broken. The numbers just say less than names like Status500InternalServerError.

I will use Microsoft.AspNetCore.Http.StatusCodes instead of defining a project enum. Its members are int constants, so they fit the existing int and int? parameters without casts or signature changes. The only edit besides each value is adding the using directive for Microsoft.AspNetCore.Http in each touched file. Each swap must map to the same number, so every response status stays exactly as it was. Any existing controller tests that assert status codes should pass unchanged. A useful test would pin the database-error path to 500 with DATABASEERROR.